In the dialog that asks for a list of keyed values, some of them masked, the row labels get cut off because their text is wider than the space given to them. The labels should be shown in full, so users can tell which value each box wants.

Today the dialog builds one row per key. Each label is placed at x 12 with a width of 150, and its text box starts at x 165 with a width of 190. The form is sized to 367 wide, with a height of 32 per key plus 60. Rows from plainRows on mask their input with UseSystemPasswordChar. Longer label texts, probably localized or more descriptive captions, don't fit in 150 and get clipped.

I'll widen the label column to 190. That moves the text boxes right to x 205, keeping the same gap, and grows the dialog width to 407, which is 40 more to match. The box width, row spacing and height formula all stay the same. I'm choosing fixed widths over AutoSize so the columns stay aligned across rows. I should check that Dialog still places _btnOK and _btnCancel sensibly at the new width. A layout test can pin this down by asserting that every label's preferred width fits its bounds and that no box runs past the client area.